The main configuration form still relies on the old in-project helpers: the device capability lookup, the event-type enum and the static Functions helpers for dialogs and port listing. These now live in the shared Configurator library, and the old ones are going away. Until this form is moved over, it no longer builds alongside the other forms that have already switched. Please move it to the shared library. Users should see no difference: the Ethernet access checks, the duplicate-output warnings on save, the restore-defaults confirmation and the monitor port list should all behave as they do today.

Today this part of frmProgLX gets device capabilities through Memory.DeviceCapsFactory.getDeviceCaps and reads isEthernetDevice. That check decides whether validation looks at the EX20 access fields (txtAccIPEX20, txtAccServerPortEX20) or at the working-mode combo. The save-time check for duplicate output control looks up the BEARER_LOST events by number (2 and 0) through Memory.LXEventType. The yes/no prompts compare the DialogResult returned by Functions.ShowWarningMessageWithQuestion. The device monitor fills its port combo with Functions.PopulateConnection, passing the connection settings by ref. The file also imports ProgramatorLX.Memory.Devices and ProgramatorLX.FSM.

The other forms are being moved onto the Configurator library. They take Functions through an alias to Configurator.Functions, and one of them also takes LXEventType through an alias to Configurator.Devices.Events.LXEventType. They also use Configurator.Logic.Device.DeviceCapsFactory.GetDeviceCaps with the IsEthernetDevice property. I will give this file the same two aliases at the top, so the unqualified Functions calls resolve to the new class without editing every call site. I will also drop the two old usings that would otherwise keep the old types in play. For the capability check and the two BEARER_LOST lookups I will write the full Configurator names. Then there is no doubt which type is meant while the old Memory namespace still exists in the project. That matches the sibling file that already calls GetDeviceCaps fully qualified.

The new ShowWarningMessageWithQuestion returns a bool rather than a DialogResult. In the two duplicate-control checks, "DialogResult.No ==" becomes a negation of the result. In ActionRestoreDefaults, "DialogResult.Yes !=" becomes the same negation. This assumes true means the user said yes. The sibling form that was already moved made exactly this translation, so I am following its reading. For restore-defaults the meaning is unchanged: only a yes carries on.

For the validation prompts there is one subtle edge. Before, anything other than No let the save continue. Now anything other than true cancels it and switches to tabInputOutput. If the dialog only ever offers Yes and No, nothing changes. If it can be closed in another way that returns something else, a close would now stop the save. I need to check how the new helper maps that case before I treat the two as equal.

PopulateConnection in the new library takes the connection by value and has an extra argument before the combo, which I pass as null. The combo is still passed by ref, and the three flags stay false, true, false. What that second parameter controls, and whether null is the right neutral value here, still needs a look in the Configurator signature. The code after the call is untouched: it re-selects selectedPort if it is still in the list, so that behaviour should carry over as long as the method fills cbo the same way.

The LXEventType alias is not strictly needed in this file, because I qualify the BEARER_LOST uses in full. I still keep it for the rest of the partial class and to match the other file that has it. Memory.LxDevice.getEvtConTableForDevice stays as it is, so I should confirm that its entries compare correctly against the Configurator enum values inside findEventIdWithTypeAndNo. Probably the helper's parameter type also has to move to the new enum. Tests should pin down several things. Validation for an Ethernet device type should still take the EX20 branch, and for a non-Ethernet type it should not. Answering no on the duplicate-output warning should return false and select the I/O tab, and answering yes should continue. Restore defaults should do nothing on no. The monitor port combo should still be filled, with the previous port re-selected when it is present.